When a memory download batch can't be written to the CSV, for example because the target folder briefly vanishes, the download goes wrong. The sensor should be asked to resend that batch until it is written, so the download finishes with every row intact.

Today the write path opens the file with fi.AppendText() and loops over counterFrame rows writing into fstr. If a write throws, fstr is probably never closed, so the next append can't open the file. In the receive handler, the catch only logs "TimeoutException" and does nothing else, so the failed batch is neither refused nor asked for again. The code already has a refusal mechanism: timerDownloadMemory_Elapsed sends a NACK with the counters cleared. Its comment says it starts a download, but the same NACK makes the sensor resend the batch.

So in the catch I start timerDownloadMemory again. I wrap the row loop in a try so that fstr is closed even when writing fails, and I update the doc comment on timerDownloadMemory_Elapsed. Reusing the NACK is better than adding my own retry loop around file IO, because the sensor becomes the source for the resent data. The test deletes the folder after the first batch and checks that the page label stays at "100 / 200". It then restores the folder and expects the success message and 1000 lines in the file, which shows that no rows are duplicated or lost.